The ProfitForecastDataKey struct, the dictionary key for gross profit forecast lines, sits at the bottom of a file of small data holders. It is far from the profit forecast service code that builds and looks up those dictionaries, which makes it hard to find and easy to break. It should live with that service code, and its equality and hashing must behave exactly as they do now.

Today ProfitForecastDataKey is nested at the end of this file, after a small class that holds HoursBookedValue and CumulatedAmount. Its identity is made of four parts: ReferenceType, ReferenceId and two nullable company ids, MasterCompanyId and VendorCompanyId. Equals compares all four, and a null company id never equals any real id. GetHashCode uses the 17/31 multiply-and-add pattern over the same four fields, so a null id adds 0. That keeps it in line with Equals: equal keys always hash the same, while unequal keys such as null and 0 may collide on the hash and are still told apart by Equals. I want to move the struct to the top of the ProfitForecastService partial class in the file holding the GetData region, and change nothing inside it. The constructor defaults, the get-only properties and the comments stay as they are.

Moving it whole, not rewriting it as a record or switching to HashCode.Combine, keeps the hash values and equality rules that existing callers rely on. The enclosing type in this file is probably the same partial ProfitForecastService. If so, references like ProfitForecastService.ProfitForecastDataKey still resolve. I still need to check that, and to check callers in other files. A test should show that two keys that differ only by a null versus a 0 company id are unequal, and that equal keys give equal hashes.